The kernel meta files still pull in namespaces they no longer use, including the security client, serialization and collection utilities from the shared tools. These stale imports hide which outside assemblies the meta code really depends on. Remove them without changing behaviour.

This file in Valdera.Kernel.Meta imports Sage.Common.Tools.Collections, Sage.Common.Tools.Util, Sage.Common.Tools.AOP, Sage.Ssdp.Security.Client and Valdera.Kernel.Serialization. Probably none of their types are referenced any more. Sage.Common.Tools.Configuration and the other Valdera.Kernel namespaces (Collections, Core, DateTime, Expressions, Meta, Security, Sql) still look needed, so I keep them. The point is to make the real dependencies visible, especially so the security client reference can later be dropped from the kernel. That is also why I am clearing similar stale imports in the sibling meta files at the same time.

Dropping a using is only safe if no unqualified name in the file resolves through it. An extension method or attribute from one of those namespaces could still be in use and would not be obvious when reading, so I need to check each one. The real test is that the project compiles without warnings about unresolved names and that existing tests pass unchanged, since behaviour should not change.